While the shop panel is open, every active-update event rebuilds the limited-time item list, even when the player is on a different shop tab. The panel then shows limit content, or does needless work, under the wrong tab. The event should refresh the limit items only when the limit tab is the one currently displayed. Other tabs should be left alone.

Right now `open` subscribes `toggleLimitItem` directly to `EVT_ACTIVE_UPDATE`, and `close` unsubscribes it. So whenever activity data changes, `toggleLimitItem` runs no matter which tab is showing. The panel already keeps track of the current tab in `lasttype`, and the limit tab is identified by the string "LIMIT". What's missing is a check of that value before the limit items are rebuilt. I don't want to put the guard inside `toggleLimitItem` itself, because it is probably also called when the user actually switches to the limit tab. At that moment `lasttype` may not yet be "LIMIT", depending on the order in which it gets set, and a guard there could break that path. I still need to confirm that.

Instead I'll add a small private `onActiveUpdate` method. It calls `toggleLimitItem` only when `lasttype == "LIMIT"`, and I'll register it in place of the direct subscription. The comment in `open` requires every listener to be removed in `close`, so the `RemoveListener` call has to change to the same method. If it didn't, the new handler would outlive the closed panel.

The discount listeners stay as they are. Edge case: if `lasttype` is still unset when an event arrives, nothing refreshes, which is acceptable. A test should fire the event once with the limit tab shown and once with another tab shown, and check that only the first rebuilds the limit items. It should also confirm that the handler is gone after `close`.